The parallel downloader's internals are hard to follow because several names say something other than what they hold. The download plan's first field is called a file path but carries the request URL, and that value is also what gets written into and checked against the resume state. A progress variable named as a per-report delta is really the running total. The chunk-start array and chunk-index parameters have unclear names. The 206 handling also carries an extra condition that seems to add nothing. I want the code to read correctly, with no change in download, resume or progress behaviour.

Right now `DownloadPlan` is declared with `FilePath` as its first member. The other partial file passes `info.FilePath` straight to `FetchRangeAsync` and to `new HttpRequestMessage(HttpMethod.Get, ...)`, so that member is the URL. `MarkChunkDone` also stores `info.FilePath` into `ChunkProgressState.FileName` and compares against it. That makes it easy to believe the resume file is keyed by a local path. Its own comment already says a mismatch means "a different URL, length or chunk count". I'm renaming the member to `Url` and updating every reader, including the request construction in the other file.

In `ThrottleProgress`, `sinceReport` is the return value of `Interlocked.Add(ref _progressCounter, delta)`. That is the cumulative byte count, not bytes since the last report. The code itself subtracts `_lastProgressBytes` from it to get the rate, and passes it to `ProgressInfo` as the received amount. The name invites someone to "fix" the rate maths wrongly, so it becomes `received`. In the planning code, `includedRanges` only ever holds `i * chunkLen`, the start of each chunk, next to `ends`. It feeds the `ChunkStarts` member, so `starts` fits. The `chunkI` parameters in `ThrottleProgress`, `DownloadStreamAsync` and `MarkChunkDone` become `chunkIndex`, which matches the name the other file already uses.

The one non-rename is the guard `resp.StatusCode == HttpStatusCode.PartialContent && !ignoredRange` around reading the partial response's Content-Length. A 206 already means the server honoured the range, and `rangeStart` is computed from that same status check. So the extra flag probably never changes the outcome there. I still need to confirm how `ignoredRange` is set before dropping it. If it can be true alongside a 206 in some path, removing it would change behaviour. If nothing else reads it after this, its declaration should go too, so no dead local is left behind.

I'm choosing renames over a structural change such as splitting the plan into separate URL and path fields. Only one string is ever carried, and adding a real file path would be new design work this doesn't need. I'm also keeping `ChunkProgressState.FileName` as it is. It is serialized with `JsonSerializer`, so renaming that property would change the JSON key. Existing resume files would then fail the comparison and be discarded as fresh state, which is exactly the behaviour change I want to avoid. The stored value stays the URL, as before, so files written earlier still match.

Edge cases are mostly about not altering semantics. With `parts == 1` or unknown length, `starts` and `ends` stay zero-filled as before. The last chunk still ends at `contentLen - 1`. The rate calculation still guards `elapsed > 0`. The lock in `MarkChunkDone` and the whole-file rewrite are untouched. Because `DownloadPlan` is a private record struct, positional construction only needs its argument order kept, which it is.

Tests should pin behaviour rather than names. A resume state file written before this work should still be accepted by `MarkChunkDone` for the same URL, length and count, and should keep its earlier marks. Progress callbacks should report a non-decreasing cumulative byte count along with the correct chunk index and part count. A 206 response with a Content-Length should still go through the same length handling as before. A single-chunk plan and a multi-chunk plan should both still request the URL stored in the plan.